The gold finger (dian jin) batch-exchange panel miscounts and can crash. When the player's balance cannot cover the next same-cost exchange, the suggested count in the continue input is one too many, because it includes the exchange that goes over budget. The batch cost preview is also not refreshed in that case. If the exchange table has no entry for some use index, reading it fails. The suggested count should be affordable, the preview should match it, and missing table rows should not break the panel.

In the loop that proposes a continue count, I walk use indices from _usedTimes + 1 and count the entries whose CostCash equals firstExchangeDiamond. As soon as firstExchangeDiamond*count exceeds current_gold, the code writes count into _continueTimes and the CountInput field, then returns. That count already includes the exchange that broke the budget. The comment's own example shows it: cost 10 and balance 25 give 3, but only 2 are affordable. So I set _continueTimes to count - 1. The early return also skips RefreshContinueExchangeInfo, which leaves the preview showing stale totals. I call it just before returning so the input and the preview agree.

All three loops that read m_dianJinDB[i] by index assume every index in the range exists. If the range goes past the configured rows, or a row is missing, the lookup probably throws or yields null, and then diamond.CostCash fails. I could clamp the range to the table size instead, but I don't know that the keys are contiguous. A per-index ContainsKey check followed by continue handles gaps and overruns the same way, so I add it to each loop. Missing indices then add no cost, and they are not counted in the same-cost run.

If the first same-cost exchange alone exceeds the balance, count - 1 becomes 0. That seems right, but the input's handling of 0 should be checked. Tests should cover three things. Cost 10 with balance 25 should give 2 in the input, with the preview refreshed to match. A range that extends past the table should sum only the rows that exist and should not throw. A balance exactly equal to the cost times the count should still allow that count.